The numeric input fields in the dynamically built parameter editor and in the range editor use an input control that does not match the toolkit's standard numeric input used elsewhere. These fields should use the shared toolkit numeric control, so numeric entry behaves and looks the same across the application.

The editor builds numeric rows in code. Right now it creates a CalibrationTextBox, places it in column 2 of the given row via Grid.RowProperty and Grid.ColumnProperty, and left-aligns it. RangeControl exposes LeftNumericControl and RightNumericControl as CalibrationTextBox, each 120 wide. I want both places to use NumericControl from HIK.Toolkit.WPF.UserControls. That means adding that using directive to both files and changing the construction and the property types. Keeping the RangeControl public property names means callers that reach them by name still compile.

Code that reads values from or binds to these controls probably relies on members of CalibrationTextBox, and NumericControl may not have the same ones. Every consumer of the range properties and of the row helper needs a look. A test should confirm that a numeric row and both halves of a range render as NumericControl and that values still round-trip into the config.